The database settings dialog misbehaves in several error cases. If listing databases fails once, opening the drop-down again for the same server does not retry. Errors while fetching the database list are silently swallowed. Checking the connection can leave a server session open. Entering a server name that does not resolve raises an exception instead of being reported as unreachable. These failures should be reported clearly and leave nothing open.

When the database list is requested, a non-1 result shows a message and returns, but `_lastServer` still holds the server that was just tried. The drop-down probably skips the fetch when the values have not changed, so the user cannot retry without editing the server. I'll clear `_lastServer` before that return. Later in the same method, the catch block calls `dbsEx.ToString()` and discards the result, so the user sees nothing. I'll show the exception message in a MessageBox with the same caption as the other message. The connection test opens `this.connection` and returns 0 without a finally. Pooling is off, so an unclosed connection keeps its session, and I'll close it in a finally. The host check calls `Dns.GetHostByName`, which throws `SocketException` for an unknown name rather than returning an empty list. Catching just that exception and falling through to false keeps the method's true/false contract.

The test helper that runs the connection check should count established TCP connections to the test server's port before and after the click and assert the count is unchanged. Settings and layout code elsewhere gets similar cleanup. Whether `Close` can throw on a connection that never opened needs a look.